In the custom time-scale view of the chart, the saved settings already define the visible span and the formats of the major and minor scale rows. There is no way to choose which unit the lower row and the grid lines use, or how many of them go in one step. Users want the minor unit and its factor from the custom settings to take effect, for example every 2 days or every 15 minutes. When they switch back to a standard view, the chart should return to its default minor scale.

In the CUSTOM case the code already reads a unit index and a factor from drSettings. It maps them, in the order years, quarters, months, weeks, days, hours and minutes, to a TimeSpan that becomes VisibleDuration. It also copies the cmjf and cmif format strings. Nothing sets the minor unit, so the lower row and the grid lines keep whatever the chart uses by default. I want to read two more settings, cvmi for the minor unit and vmif for its factor. I apply them only when the factor is positive and the index is between 0 and 6, the same guard the visible span uses. I map the index to the unit names "Year" through "Minute" in that same order and set oChart.MinorUnit and MinorUnitFactor from them. Anything out of range leaves the chart's values alone, the way a bad span setting does now.

Leaving CUSTOM for another view already clears both format strings. That reset now also has to set MinorUnit to null and MinorUnitFactor back to 1, or a custom minor scale would stay on the standard views. The settings row probably needs cvmi and vmif columns added wherever it is defined and edited, and I still need to check that. A test should check that a valid cvmi and vmif set the unit name and factor. It should also check that an invalid index or a zero factor changes nothing, and that switching to a standard view resets both values.